The horizontal scroll bar keeps the thumb's rectangle in a private field called ThumbRect. That PascalCase name reads like a public property, and it clashes with the naming used elsewhere in these custom controls. The vertical scroll bar, for example, already uses _thumbRect for the same thing. The field should follow the project's convention for private fields, so the two scroll bars read alike and the code is easier to follow. This is part of a wider naming cleanup across the controls. It is cosmetic only: painting and behaviour must stay exactly as they are.

In the paint routine, HScrollBar builds its thumb rectangle from ThumbPosition and ThumbSize with a fixed height of 16 and stores it in a private field named ThumbRect. It then draws an 8 pixel left cap at the rectangle's Left. Next it tiles _scroller_middle from Left + 8 for as long as a whole tile still fits before Right - 8. Any leftover width, (Width - 16) modulo the tile width, is drawn as a partial slice placed just before the right cap. Finally it draws the 8 pixel right cap at Right - 8. Nothing about that drawing is wrong. The problem is only that a private field looks like a public property. The vertical scroll bar already names its equivalent field _thumbRect, and that is the convention I want to match.

I will rename the field to _thumbRect and update every use in the paint method: the assignment, the left cap, the partSlack computation, the loop bounds, the partial slice and the right cap. I will keep the arithmetic identical, including the Right - 8 bound and the partSlack > 0 guard, so the output does not change. I considered also matching the vertical bar's local variable for the cap boundary, but that would restructure the expressions rather than just rename, so I am leaving them alone. The other controls are being cleaned up the same way: locals become camelCase and redundant casts are dropped. Changing this field keeps the horizontal bar consistent with them.

I still need to check that ThumbRect is not referenced outside this method, for example in mouse hit-testing in this class, and that BasicScrollBar or its subclasses do not use that name. Because the field is private, no other file should break. There is no behaviour to test. A build, plus a quick visual check that the thumb still renders identically at a few sizes, is enough.